This partial view probably no longer builds against the shared helpers it calls. The required-field toast passes an option that `Utils.ShowToast` likely does not accept, and the outlined picker check spells the `EntryTypeEnum` member differently from the enum. Both should line up so the view compiles. Validation and picker selection events should work again.

When a required field is empty, the validation path calls `Utils.ShowToast` with the "Info" title, the field `Title` plus "IsRequired", the error type and `disableOtherMessages: true`. It then calls `ShowErrorFrame` and returns false. The comment there also claims the flag makes the toast show on its own. In the picker wiring, the else-if branch compares `pickerConverter.TypeEnumValue` against `EntryTypeEnum.Outlined` before attaching `onSelectedIndexChanged` to `EntryPickerViewO`. C# names are case-sensitive, and the member is probably `OutLined`. The toast helper probably has no such named parameter. Either mismatch breaks the build.

I'll fix the call sites instead of the helpers. Renaming the enum member would ripple through every other user of it. Adding a suppression option to `ShowToast` would mean building behaviour nobody asked for here. Dropping the flag means other toasts may now appear alongside this one, so the comment has to stop promising exclusivity. Tests should check two things. First, an empty required field shows the toast, shows the error frame and returns false. Second, an outlined picker fires `onSelectedIndexChanged` through `EntryPickerViewO`.